The event-collection routines that poll the controller and pull new event records from its ring buffer use local counter names that are hard to read and misleading. They do not spell "événement" the way the surrounding fields and methods do. The per-pass count is named as if it were a per-frame quantity, and the count of records already read has an abbreviated, unclear name. I want these counters renamed so that they say what they hold and match the existing spelling in both collection routines. Behaviour must stay exactly the same.

Right now the routine sends a request at 0x10, takes a two-byte total from bytes 6–7 and a two-byte remaining counter from bytes 8–9, and stores them in `nbEvéElementsTotal` and `nbEvéElementsRestant`. It compares them with `nombreEvènementsBase` and `compteurEvènementsBase` to decide whether anything new has arrived. It then computes a starting index in `nbEvéElemLus` and a number of records in `nbEvénementsxTrame`. It walks the ring from `nbEvéElemLus * 8 + 0xACF0` and wraps back to 0xACF0 at 0xFCF0. Each frame reads two records, or the tail on its own, and the count goes down until it reaches zero.

The logic works. The names are the problem. The fields, the flag and the handler all spell the word "Evènement" (`compteurEvènementsBase`, `flagRécupérerEvènement`, `TraiterEvènement`), but the locals use "EvéElements", "Evénements" and "EvéElem". It is unclear how they came to be spelled that way, and it makes searching the code unreliable. `nbEvénementsxTrame` reads as "events per frame". It is actually the total still to read for this pass: it is set to 2560, to a difference, or to the wrap-around count, and then the loop decrements it by 2 or by `nombre`. `nbEvéElemLus` is the index of the first record to fetch, which means the number of records already consumed.

I am going with `nbEvènementsTotal`, `nbEvènementsRestant`, `nbEvènementsÀLire` and `nbEvènementsLus`. They use the same accent as the fields, so one search finds all the event counters. "ÀLire" states the real role of the loop counter. I considered a bigger cleanup, such as pulling the ring constants 0xACF0, 0xFCF0 and 0xFCE8 into named values or merging the two branches of the loop. I am keeping this to a pure rename so it can be reviewed at a glance and cannot change what is sent over the link. C# already accepts the accented identifiers used in this file, so "À" is not a concern.

All four names are method locals, so nothing outside the method refers to them. I still need to rename every use inside it: the change test, the two branches that set the start and count, the wrap branch, `posMemoire`, the loop condition, both decrements, the `nombre` choice, and the final assignments back to the base fields. If I miss one, the code either fails to compile or, worse, still compiles against a leftover name. The other collection routine, which reads at 0x20 and uses a 10000-record ring, has the same four locals with the same bad names. I will rename them there too so both routines read alike, touching only the identifiers and none of the byte offsets.

The edge cases live in code I am not changing, but I should reread them after the rename to make sure each use still binds to the right variable. When the remaining counter changes, the flag forces a full 2560-record pass. When the total is below the base, the wrap branch reads `2560 - (base - total)`, and the comment's example of base 2550 with total 4 giving 14 has to stay true. The last slot at 0xFCE8 is fetched alone when a read starts on it. The early return in the wrap branch must not touch the stored base values.

A test should pin the observable behaviour so the rename is shown to be neutral. With a faked response, it should check the addresses and lengths requested by `Communiquer` and the record counts passed to `TraiterEvènement`. The cases to cover are normal growth from a base, the forced full pass, and the wrap from 2550 to 4, which should start at 2550 * 8 + 0xACF0, read the 0xFCE8 slot together with 0xFCE0, and total 14 records. It should also check that `nombreEvènementsBase` and `compteurEvènementsBase` end up equal to the new total and remaining count.